Two behaviours that rely on database-side logic have no tests. Editing an existing invoice line should leave the delivery's total weight equal to the weight computed from the current lines. It must not add the new line weight on top of the old total. Saving an accounts-payable check with a printed check number should store that number and make it the reference number of the matching bank transaction. Both are easy to break quietly, and the errors only show up later in delivery totals or bank reconciliation. I want integration tests that pin both behaviours down against the real database.

The test class already runs against a real database context from `database.CreateContext()`, for example for the outstanding-transactions function. I'll add two facts in the same style. Each writes in one context and asserts in a fresh one, so the result comes from what the database persisted and not from tracked entities. For the invoice case I create a customer and an invoice with a delivery date, and save so the invoice gets its id. Then I add an `InvoiceDetail` that carries that id, with `SellQuantity` 2 and a weight of 2.5 in the `TaxableAndWeight` JSON. After that I load the line, change the quantity to 3 and save again.

The numbers are chosen so a wrong result stands out. Computing from the lines gives 3 × 2.5 = 7.5. Adding the updated line on top of the earlier 5 gives 12.5. So asserting that the single `InvoiceDates` row has `Weight` 7.5 catches the accumulate-instead-of-set mistake. The weight is probably kept by a trigger on the detail table, which I still need to check. Either way, the test only depends on the persisted outcome, which is what callers see.

For the check case I set up a `GlAccount` and a `LedgerBankTransaction` with id 101 and ledger type "P". I save those first, then add an `AccountsPayableCheck` whose `CheckId` is "101" and whose `PrintedCheckId0` is "5001". In a new context I assert two things: the check reads back with "5001", and the bank transaction's `ReferenceNumber` is now "5001". The first assertion matters in its own right, because it shows the column maps and saves at all before the propagation is checked. Saving in two steps keeps the bank transaction in place before the check arrives, which is the order the real flow probably follows.